In the site settings form, the last option in each grid (Option16 in DataGridView1, Option32 in DataGridView2) has no matching grid row. The selection code expects row 15 to exist in each grid, so selecting those options breaks. Each grid needs a real row for its last option.

The layout code in frmSiteSetting calls Rows.Add on each grid while it places the option buttons. After Option16 in DataGridView1, and after Option32 in DataGridView2, nothing adds a row. The existing comment admits that the selection code still expects row 15 in each grid. That probably worked only because it landed on the trailing new-row line, whose cells do not hold a value under Mono. On Mono, reading or setting that row's values fails or is lost, so the last option in each grid has no usable row.

The fix is one more Rows.Add per grid, after Option16 and after Option32. I'd rather do that than add special cases in the selection code for a missing row. I'll rewrite the comment to say the grids keep no new-row line at the end. I still need to check that AllowUserToAddRows is false on both grids, so that no new-row line appears after the added row.

A test should confirm:
- each grid has a row at index 15;
- choosing Option16 and Option32 stores and reads back a value in that row under Mono.